When a joined-data request fails, the warning or error log carries the whole definition serialized as JSON. The messages should name the relevant fields: the service and path when access is forbidden, the path and value key when nothing is found, and the HTTP status code for other failures.

Right now every failed joined-data response is logged with the same single argument, JsonConvert.SerializeObject(definition). The 403 and 404 cases use LogWarning and the rest use LogError, but none of them says what actually went wrong. A forbidden call should name ServicePathName and ServiceName. A not-found call should name ServicePathName and ValueKey. The default branch does not say which status came back at all. Since these are structured log templates, separate arguments also give searchable properties instead of one opaque blob.

I keep the serialized definition only in the default branch. There I add response.StatusCode ahead of it, because an unexpected status is the case that needs the full context. The templates behind Resources.Error_JoinedDataForbiden, Error_JoinedDataNotFound and Error_JoinedDataUnsuccessfullRequest must change to take two placeholders each, in this order, or the arguments will not line up. A test should check that each branch logs those values.